The Skynet request code checks the SSL setting twice: once to decide whether to switch the URL to https, and again to decide whether to install the certificate callback. If the setting changes between those checks, one request can get a mismatched scheme and certificate handling. Each request should make one consistent decision.

Today the method reads Settings.Skynet.UseSSL before replacing "http://" with "https://" in skynetURL. After the request is created, it reads the setting again to decide whether to assign ServerCertificateValidationCallback on that request. The two reads are separate. If the setting can be reloaded or changed while the request is being built, the request could end up https without the callback, or http with it. I still need to check whether settings can actually change at runtime, probably from a reload on another thread, but the fix costs nothing either way.

I will read the setting once into a local and use that value for both decisions. I am not deriving the second check from the final URL's scheme. Url().SkynetURL might already start with https, and then the callback would be installed even with the setting off, which changes current behaviour. A lock around the settings would be far heavier than needed.

The callback stays scoped to this one request, as before. A test should check that a request built with the setting on has both the https scheme and the callback. One built with the setting off should have neither.